When a user has never chosen a save folder, the exporter quietly writes its workbook to a default folder under My Documents, but the save-folder setting itself stays empty. Anything that later relies on that setting, such as the reply add-in working from the exported workbook in Excel, probably cannot tell where the workbook and its files live. Out-of-the-box use must behave the same as use with a chosen folder. The reply add-in's Excel test should cover this never-configured case instead of always setting a folder first.

The folder getter in the class library returns the My Documents path combined with the productName application setting when the stored folder is empty. It never writes that value back, so SaveExcelFolder under RegKey stays blank. The reply add-in test has been hiding this. It wipes RegKey and then sets SaveExcelFolder to a scratch "workbooks" directory inside the mailbox folder, so the default path never runs.

I could make every reader compute the same default, but that copies the My Documents and productName rule into several places. Instead I will have the getter store the default with SetRegValue the first time it falls back. After that the exporter and the add-ins read one agreed value. The test then stops setting SaveExcelFolder and points saveDir at MyDocuments plus "EasyMail Exporter Pro". That name has to match the productName setting. I still need to check that it does, because a mismatch would send the test looking in the wrong place.

The catch is that the test now writes into the real Documents folder, outside the disposable mailbox. Dispose therefore has to delete Inbox.xls and, if it exists, the "Inbox" subfolder under saveDir, which the export probably creates. I leave saveDir itself in place because it may hold the user's own files. RegKey is still deleted at setup and teardown, so the value the getter now stores does not carry into other tests. The test should show that, with no folder configured, the workbook lands in the default folder and the add-in's replies still show up in Sent Items.